In the level prefab the camera never zooms. It keeps whatever orthographic size it starts with, whether the bike is resting or moving fast. The camera should settle at an idle size when the bike is still and pull back as the bike speeds up. The parallax background should then scale along with that zoom.

Right now the level builder adds CameraMovement with only its cameras and cameraTargetPoint set. So the zoom-related fields (idleCameraSize, zoomOutLimit, moveToTargetTime) keep whatever defaults the component has, and that probably leaves the zoom inert. The background builder worked around this by turning off scaleRelativeToCameraOrthoSize and carrying a comment saying the camera's zoom isn't set up here. I'll set the idle size to 20, the zoom-out limit to 10 and the move-to-target time to 1, all in the same initializer. That keeps every camera setting in one place instead of adjusting it elsewhere at runtime.

Once the zoom works, the background can drop its override and scale with the camera again, and the existing parallax test has to account for the layer scale. A new test should hold the bike still and check the size settles at 20 within one decimal. It should then give the bike a velocity of 30 and check the size reaches 25. That pins down both the idle size and the speed-driven zoom-out.